In the computer handler's "getall" action, the DataTable holding every computer ID is named `cardid_all`, as if it held card IDs. The name misleads readers of the code. It should name what it holds, with no change in behavior.

Under the "getall" case, the handler calls `DBSvr.DBConn.Computer_GetallID` and stores the result in `cardid_all`. On null it returns result "false". Otherwise it adds "count" and one "pcN" entry per row, read from the "ComputerID" column. The name looks copied from card-handling code, and it suggests card IDs where the rows are computer IDs. I'm doing a pass over misleading local names across the server's handlers, such as `objRuleType` for plain JSON values and `muzktjson` for a serializer. This one fits that cleanup.

Renaming it to `computerid_all` is purely local to the case block. There are no signature changes and no effect on the "result", "count" or "pcN" keys. The null check and loop bounds stay the same. I'll rename every use consistently so it still compiles. There is no behavior to test beyond the existing "getall" output staying identical: a null table gives "false", and N rows give count N with pc1..pcN.